The web API service keeps accounts and saved forms only in memory. Restarting it loses every account and every uploaded form, so users can no longer sign in with their password and their saved declarations disappear. When the service is started with a state directory option, `--StateDir`, it should write its accounts and forms there. When it starts again with the same directory, an existing user should be able to sign in with their password and list the forms they saved before. This matters for any deployment that restarts the service. The test host also needs a way to exercise this.

Today the test host's InitializeAsync creates a temp records file and starts the gate server. It then builds and starts the web API in one step, passing only the urls, the gate URL and the records path. The records path is a local variable inside that method. There is no way to start the API a second time, and no way to give it extra options. The service's accounts and forms live in the State object it resolves from DI. That state is probably held only in memory, so a restart loses it. The service needs to load from and save to a directory when `--StateDir` is given. That work lives in the server and state code, which I still need to look at and change.

For the test I want the host itself to be able to restart the API, rather than spinning up a second host. The WSClient singleton is configured once with the API's URL, so the restarted service has to come back on the same address. I therefore promote `records` to a field, so it outlives InitializeAsync. I pull the build-and-start into a helper that takes a URL and extra options, and appends the options after the fixed arguments. The public restart method reads App.Urls.First(), which is the real bound port after starting on port 0. It disposes the app and starts again on that exact URL. Rebinding the same port right after dispose should normally succeed, though it is a small risk.

The host is shared across tests through the fixture. A test that restarts with `--StateDir` must therefore leave the host as the other tests expect. So the test ends by restarting with no options, and it does that before the assertion, so a failing assert still restores the host. Anything the other tests rely on in State will also be fresh after that restart. That is probably fine because each test signs up its own user, but I should check whether any test depends on earlier state.

The test should pin down three things. The service is started with a fresh temp directory. A user signs up and uploads one PIT-37 form, and I keep its token. After a second restart with the same directory, logging in with the original password still works, which shows the account and its password hash survived. The forms list for 2025 then contains exactly one form, with the same token. The test deliberately logs in with a new Credential, so it does not lean on a cached session token.

Edge cases to consider on the server side include an empty or missing directory on first start, and writes that happen before shutdown. Saving on every change, rather than only when disposing, makes the test fair whichever one the implementation actually relies on.